ConvertToBitmap in the Graphics helper takes any GDI+-readable image as base64 and returns a BMP as base64. Its parameter and locals still carry names like jpeg, jpeg2 and bmp, which suggest it only handles JPEG. That misleads callers and readers. The names should describe what the method actually accepts, and the method should stay behaviourally identical.

ConvertToBitmap decodes the base64 argument into bytes and loads them with Image.FromStream inside a using block over a MemoryStream. It copies the image into a new Bitmap so that the stream can be closed, then saves that Bitmap as BMP to a second MemoryStream and base64-encodes the result. The doc comment already says the name "jpeg" is misleading, and the locals jpegBytes, jpegMs and jpeg2 repeat the same confusion. There is also an extra Image bmp alias whose only job is to call Save, plus throwaway arr and bmpBase64 temporaries. I'm renaming the parameter to imageBase64 and the locals to imageBytes, imageStream and image. I'm dropping the alias and saving the Bitmap directly, and returning Convert.ToBase64String(ms.ToArray()) inline. The comment loses its "despite the name" caveat.

I'm keeping the copy-into-new-Bitmap step. The stream lifetime depends on it, and this task is about naming, not about disposing the Bitmap or the output stream. Callers pass the argument positionally, so the parameter rename probably breaks nothing, though any named-argument use is worth a quick search. A test should check that a JPEG and a PNG input both round-trip to base64 data that decodes as BMP with the same dimensions as the source.